Barmark's wind snow stays visible after its machine is switched off while it stands next to a running Kalhygge. The snow should follow the Barmark machine and the neighbouring Kalhygge machine, and disappear as soon as either one stops.

In BarmarkManager the Kalhygge branch guards each side with the land name plus rightMachineOn or leftMachineOn plus machineOn. Inside that guard it checks the same machine flags again, so the inner else that calls WindSnow.SetActive(false) can never run. When the lever turns Barmark's machine off, the outer test fails, nothing matches, and WindSnow keeps its old active state. I could add a trailing reset after the chain. But the inner if/else already covers both outcomes, so the cleaner fix is to make the outer tests depend only on which side is Kalhygge and let the inner block decide.

One side effect: when both neighbours are Kalhygge, the right side now decides on its own. Before, a stopped right machine let the left one be checked. That case still needs a look. A test should enter Berg, Barmark, Kalhygge with every machine on, pull the lever, and assert that WindSnow is hidden.